In the navigation bar, a location element that is not a drop-down button, list item or text button picks up the general NavigationBarLocation app-styling role. Such button-style location elements should get their own button-specific styling role, so that application styles can target them separately from the location as a whole.

The role selection maps the LocationElementKind context to a styling role. DropDownButton, ListItem and TextButton each get a dedicated role, and anything else falls through to UltraNavigationBarApplicationStylingRole.NavigationBarLocation. That fallback is the problem. It hands the remaining element the same role as the whole location, so a style meant for the location leaks onto that element, and nothing can style the element by itself. I plan to point the fallback at a NavigationBarLocationButton role, which probably has to be added to the role enum and registered with the app-styling metadata, along with any role name and description entries. That part still needs a look.

I prefer this to adding another explicit comparison. The fallback is what the remaining kind reaches, and I am assuming that kind is the button. I should still check which LocationElementKind values actually get here, and whether any of them should keep the plain location role. A test should check that the fallback context now initializes appStylingInfo with the button role, and that the three explicit kinds keep their current roles.